Audio channel classes in DmsProtocol_V1 refer to meter types and property data types in several inconsistent ways. Some use fully qualified references into Rooms.CommunicationLayer or RmrFramework_V06, some use a bare EDataType, and meter types appear as Constants.EMeterType.InputLevel, casts from Constants.EGeneralMeterTypes.Input, or RoyalTypes.eMT_Input. This breaks builds whenever one of those sources moves, and it makes it hard to tell whether two channels really mean the same meter. Every channel should name the input-level meter type and the Decimal and UInt_8 data types the same way. Meter readings and outgoing gain and mute commands must behave exactly as they do today.

In this channel's constructor, OutputMeter is built with Constants.EMeterType.InputLevel, and its level starts at -99. The property-changed handler turns Gain, GainMin and GainMax into IR commands typed as Rooms.CommunicationLayer.Constants.EDataType.Decimal, and Mute into one typed as UInt_8. The "UsbTransmit" case sends all four values in that order. Sibling channel classes handle the same properties in the same way, but each names the types differently. One uses a bare EDataType, one uses RmrFramework_V06.Constants.EDataType, and the meter constructors use a cast from EGeneralMeterTypes.Input, RoyalTypes.eMT_Input, or this file's InputLevel.

The problem is not the logic. It is that there are several routes to what is probably the same set of constants. Every fully qualified path ties a class to one layer's namespace, so a reorganisation of those layers would break each class in its own way. The casts also hide whether the numeric values actually match. I want one spelling throughout: Constants.EDataType for data types, and EMeterType.LevelIn for the input meter. That leaves a single definition to keep correct.

I considered adding a using alias per file, or keeping the casts and only fixing the qualifiers. Either would leave the meter type split between an integer enum and a typed one. In the other classes, SetMeter compares meter.MeterType against an Int16 cast or a RoyalTypes value. Moving everything to EMeterType.LevelIn makes those comparisons type-checked, so a wrong meter kind is caught at compile time and cannot slip through as a bare number. In this file the change is mechanical: the constructor's meter type and each data-type argument in the Gain, GainMin, GainMax, Mute and UsbTransmit cases. The command order, the property IDs from CUsbTransmit, and the Decimal versus UInt_8 choice all stay as they are.

The risk is on the wire. The data type chosen for each property decides how its value is encoded. I need to confirm that Constants.EDataType.Decimal and UInt_8 resolve to the same encodings the old Rooms.CommunicationLayer values did, or devices will misread gain and mute. Likewise, the numeric value behind EMeterType.LevelIn has to match the meter type the device reports. If it does not, SetMeter in the other channels would quietly ignore every reading, and the meters would stay at -99. I also need to check whether CMeter's constructor and MeterType property accept EMeterType directly in all the places that used to pass casts.

Other classes need the same treatment, and some of them I am changing alongside this one. Those include the standard microphone handler, whose AgcAlcMode and gain properties used RmrFramework_V06, and the two channels with SetMeter filters. The remaining references to EGeneralMeterTypes, RoyalTypes.eMT_Input, Constants.EMeterType.InputLevel and the old qualified EDataType paths should be searched for and converted, so no stray spelling survives. Once they are gone, the old definitions can probably be retired, but that is worth checking before deleting anything.

Tests should pin down three things. First, changing Gain, GainMin, GainMax or Mute on a channel emits exactly one command, with the matching property ID and the Decimal or UInt_8 data type. Second, a UsbTransmit update emits all four commands in the same order. Third, a newly built channel's meter has the input-level type and a level of -99. Where a class has SetMeter, a LevelIn reading should update the level and a reading of any other type should leave it unchanged.